In the versus levels, the lamp is only set up as a light and nothing more. It is stopped only by solid ground, so it shines through one-way platforms. It does not reveal the brawlers it lights. The room also has just one generic trap with no effect, placed by the right wall. The levels should have a lamp whose light reveals what it falls on and is cut by platforms too. They should also have the full set of traps: paint, stun, jump pad and cage, each showing its effect.

Right now the level builder gives the lamp a Luz2D whose Layer mask holds only the solids layer. It keeps the component's default radius and angle and adds nothing that ties the light to visibility. Then it makes a single trigger Bloque called "Trampa" by the right wall and attaches a bare Trampa with empty AlActivar/AlReiniciar events. To make the lamp matter in play, I add the passable layer to the mask so one-way platforms cast shadows. I set Radio to 8 and Angulo to 40 so it lights a cone from 3.5 above the centre. I also attach FuenteDeVisibilidad so lit brawlers are revealed.

The trap setup now needs per-type configuration: paint time, the "armada" animator variable, the cage's layer, kinematic body, Atacable and sensor child, and the shared VfxTrampa. So rather than grow this method, I move it into a separate Trampas(borde) helper in the same partial class. That lets the UnityEngine.Events import go from here. Placement still depends on borde, so narrow and wide worlds both work. Tests should check that lights switch off with the all-visible power-up and that each trap fires on a brawler.